Areas can be armed, bells silenced and sensors reset through session commands on the message bus, but there is no way to change an area's watch mode. Integrators need to set the watch mode state on a list of areas in the same way, with the same per-session logging as the other area operations. At the same time, the session's command handlers should call the current names of the area, door, output and unbypass helpers. Stale calls and unused ServiceStack imports keep the session from building cleanly.

Each session command handler in this session class has the same shape. It logs the instance id, session id and the relevant numbers, then awaits one helper. The area, door and output handlers build an operation object and hand it to ProcessArmOperationAsync, ProcessDoorOperationAsync or ProcessOutputOperationAsync, each with a "RegisterForEvents" label. A comment notes that the same label is passed for all three. The unbypass handler awaits UnbypassPointsAsync. Alongside this, the subscriptions are being rewired so that each bus command goes to these OperationOn… methods instead of straight to the operation handler factory. That makes these handlers the real entry point, and they have to match the helpers as those helpers now exist.

The helpers now go by ProcessAreaAsync, ProcessDoorAsync, ProcessOutputAsync and UnbypassPoints. The area and door helpers take only the operation, so the label and its comment go. The output helper still takes the "RegisterForEvents" argument. I keep passing it there, and I still need to confirm what that helper does with it. Nothing in this file uses ServiceStack.Common or ServiceStack.Text any more, so those two usings can go.

For watch mode I add a handler next to the reset-sensors one, in the same pattern. It logs "Set Watch Mode in Areas …" with the area list and the requested state, then awaits SetWatchModeStateAsync with the area numbers and the state. I could route it through an operation object, as arming does. But watch mode carries no tracking id or force options, so a direct call like reset sensors and silence bells is simpler. The frame comes from the command factory's new MakeSetWatchModeStateCommand. It lays out 0x01, then a length byte equal to the total length minus two, then 0x2A, then the state byte, then the area bytes. This mirrors the area arm frame. Its reply decodes to a plain CommandReply.

Other pieces still need checking. A subscription for the watch-mode command has to route to this handler with the same session-id filter as the others, and I need to confirm it is registered. SetWatchModeStateAsync must exist on the session and send the factory command. Like the other handlers, this one is async void. Any exception after the await does not reach the bus subscriber, so SetWatchModeStateAsync probably should handle and log its own failures. An empty area list still builds a four-byte frame; whether the panel accepts that needs a look.

Tests should pin down the following:
- A watch-mode command published for this session reaches SetWatchModeStateAsync with the exact area list and state.
- A command carrying another session id is ignored.
- The built frame has 0x2A at index 2, the state at index 3, the areas from index 4, and a length byte of total length minus two.
- The area, door, output and unbypass paths still reach their renamed helpers after the rewiring.